The grid's job tests cover only the earlier jobs. Cell styles, value items, check boxes, bound drop-downs, drop trees and button cells have no end-to-end checks that drive the grid the way a user does, with real keys and clicks. Several of these paths also misbehave under Mono. Space, and some letter and digit keys, do not reach the cell editor, so check boxes and value-item toggles do not respond. A bound drop-down's Bookmark stays empty while the list is open. These jobs should work as they do on .NET, and tests should prove it.

On Mono, SGrid.ProcessKeyPreview intercepts a fixed set of keys. For each one it asks the editor through EditingControlWantsInputKey. If the editor declines and the message is a key-down, it lets ProcessDataGridViewKey take the key. That set includes Space, A, C, D0 and NumPad0 alongside the movement keys. These extra keys are probably there for DataGridView's row-selection and Ctrl-based shortcuts, but a plain press still goes through the same path. When an editor such as a check box or a translated value-item cell reports that it doesn't want Space, the grid consumes the key and the toggle never happens. Typing "a", "c" or "0" into an editor can be diverted the same way. The fix is to keep only the keys the grid moves or edits with: Tab, the arrows, paging, Home/End, F2, Enter, Delete, Escape and Insert. Everything else stays with the editor, as it does under .NET. I will reword the doc comment to match.

The bound drop-down has a separate gap. SGridEditor's handler for m_DropDown.DD_GetBookmark is empty, so the list never reports which row it is on, and SGridDropDown.Bookmark has nothing to map. The editor does know the list row through DD_RowIndex. Setting e.RowIndex to it is enough, because mapping a row to a bookmark probably already belongs to the drop-down and its UnboundReadDataEx data. I would rather not teach the editor about bookmarks, since that would duplicate the drop-down's own lookup.

The test host needs one fix too. GridHost.PaintedStyle listens to Grid.OwnerDrawCell, which probably fires only for owner-drawn cells, so for ordinary cells the captured style may stay Nothing. Listening to the standard CellPainting event instead gives the style the grid has actually set for each painted cell. That is what the style test needs to check.

Then the new tests, most with GridHost driving real input. Job09 pins down where styles come from. With AlternatingRowStyle on, alternate rows get EvenRow and Normal. A column style change shows up after RefetchCol. FetchCellStyle applies to the cell with bookmark K5. FetchRowStyle is asked once for row 4, is not asked again on a repaint, and is asked again only after RefetchRow. HeadBackColor colours the header. BackgroundColor flows into the NoText style. BSelectedColor becomes the default SelectionBackColor.

Job10 covers translated value items. Typing "i" completes to "Inactive" with "nactive" selected. Space flips a two-item column between No and Yes, which is exactly what the key change fixes. A double-click cycles to the next item, and F4/Up/Return drive the combo, raising InitComboItems and ComboClosed and writing back the chosen value. Job11 clicks a check box glyph, expects BeforeColUpdate with "1", and expects Space on a translated boolean column to produce "No".

Job12 checks that F4 on the bound drop-down raises DropDownOpen and UnboundFindData for the current text. It then checks ApproxCount, Text, Value and Bookmark after opening, that Down moves both the grid text and the Bookmark, and that Return writes the city back. Job13 opens a drop tree on a dotted path, expects the parent node to be expanded, and walks it with Down/Right until "Asia.East" is written. Job14 clicks near the right edge of a button cell and expects ButtonClick to carry the row's bookmark while focus stays in the editing control. The click offsets are guesses at where the glyph and the button sit, and they may need adjusting if the painting differs.